Restoring a full backup brings back bookmarks, history and passwords, but the reading list, remembered site permissions and per-site settings do not come back in the running app. A full restore should return all of this user data, so nothing silently stays lost.

The restore path in BackupManager ends by calling ReloadFromDisk on BookmarkManager, HistoryManager and PasswordManager. ReadingListManager, SitePermissionsManager and SiteSettingsManager each hold their entries in a static _entries list that is filled once by Load() at startup. So even if their files are written back to disk during the restore, their in-memory state keeps whatever was there before the restore. I'm assuming the backup archive already includes their files; that still needs a check. If it holds, the fix is to give each of these managers a ReloadFromDisk and call it alongside the other three. The settings and permissions managers take their existing Lock around the reassignment. The reading list also raises Changed, so any open reading-list view refreshes.

The test should add one entry of each kind and create the full backup. It then removes or resets each entry, restores, and asserts the data came back. That means the reading-list URL is present, the Camera decision is true, and JavaScriptEnabled for the host is false. The reading-list title uses non-ASCII text, so the round trip also covers encoding.